In the property grid, a number typed into a network property such as SyncBreakLength does not reliably take effect. The value should be committed when the user presses Enter, and also when the user moves focus to another control such as the networks tree. In both cases the editor should close, the network should hold the new value, and exactly one properties-change command should be recorded. Today a typed value can be lost, or committed without going through the command history.

The editor's mask box hands a dialog key such as Enter to its parents, and the grid sees it first. I need to check how the grid's key handling and its focus-loss path end up committing an edit. The likely cause is that one of these paths either closes the editor without posting the value, or writes the property directly and so skips the IMessagePropertiesChange command. That would explain a value that sometimes sticks but cannot be undone. Rather than patch each path separately, I want both routes to go through the same post-and-close step that issues the command. Then Enter and leaving the grid behave alike, and neither can add a second command.

The test should reproduce the real route, calling ProcessDialogKey on the mask box through reflection instead of faking a grid event. After Enter it should assert that the editor is closed, SyncBreakLength is 25, and the command count rose by exactly one. It then reopens the editor, types 22, focuses mNetworksTreeList, and pumps messages. It should assert that the editor is closed, the value is 22, and the count is up by two in total, so a double post would fail the test.